The serialization buffer has no dispose support. Callers who borrow the shared temporary buffer have to remember to release it by hand, and if they forget, it stays marked unavailable. It should be usable in a using block, so that a borrowed temporary buffer is handed back automatically, including when an exception is thrown.

Right now ZenmevelSerializationBuffer keeps a static temporaryBuffer along with a temporaryBufferIsAvailable flag. ReleaseTemporaryBuffer sets the flag back to true and clears the buffer. Nothing ties that release to the scope in which the buffer is used, so a forgotten call or an early exit leaves the flag false. I will make the class implement IDisposable, and Dispose will call ReleaseTemporaryBuffer only when this instance is the shared temporaryBuffer and it is currently checked out. The new deserialization buffer implements IDisposable the same way, so the two buffers behave alike.

Ordinary instances must not be affected. For them, Dispose does nothing. Disposing twice is harmless, because the availability check stops a second release from firing.

Tests should pin down three things. A using block around the borrowed buffer leaves it available and empty afterwards. Disposing a non-temporary buffer leaves the temporary buffer's state untouched. A repeated Dispose does nothing further.

Callers that release by hand today probably still work, because the guard makes a later Dispose a no-op. I still need to check whether any of them could be moved over to using blocks.